Every generated Ebx class and property pins its metadata attributes to the global namespace: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute are all written with a `global::` prefix. That ties the whole generated SDK to those attribute types staying at global scope, so they cannot be placed in a proper namespace without every class failing to compile. The generated code should refer to these attributes by plain name and resolve them through normal namespace lookup. All attribute arguments must stay exactly the same: hashes, GUIDs, offsets, alignments, sizes and field indices.

Right now each class such as FootballBannerDecalModelDynamicState carries a class-level EbxClassMetaAttribute (with its type code, alignment, 400-byte size and "FootballBannerDecal" module name), a GuidAttribute and a HashAttribute. Each property carries EbxFieldMetaAttribute with its offset (0, 288 and 384 here), FieldIndexAttribute and HashAttribute. All of these names are written as `global::`, so the compiler only looks for them in the global namespace. The same pattern repeats in the other generated classes, including FootballBannerDecalDynamicState, Uint8PackerData and CrowdMeshVariationDataShadow, and probably in many more files.

My fix is to drop the `global::` qualifier from those five attribute names only. I'm not replacing it with a different fully qualified path. Plain names resolve through the enclosing `Sdk.Ebx` namespace and any using directives in scope, so the attributes can live wherever the project defines them. A hard-coded new prefix would just swap one fixed location for another. Other type references keep their `global::` form: `global::Sdk.Ebx.BannerDecalCommonStateData`, `global::System.Type` and `global::Sdk.Ebx.IFunctionDataProviderData`. Those already name real namespaces and don't block anything. Arguments stay byte-for-byte the same, including the mixed forms like `(int)0` next to `1`, and `(uint)288` next to `32u`.

Plain lookup has a cost: name resolution becomes context-sensitive. GuidAttribute is the risky one, because System.Runtime.InteropServices has a type of that name. Any file that imports that namespace, or a project-wide using that does, could make the reference ambiguous or bind to the wrong type. I still need to check the using directives across the generated files. I also need to check whether anything inside `Sdk.Ebx` declares a type with one of these names, since it would take precedence. The generator that emits these files probably needs the same change, or the next regeneration brings the prefix back. Both file-scoped and block-scoped `namespace Sdk.Ebx` declarations appear, and lookup should behave the same in either.

The first check is that the whole SDK compiles. Beyond that, a reflection test should read the attributes back from a few types, for example FootballBannerDecalModelDynamicState and CrowdMeshVariationDataShadow. It should confirm they are the project's own attribute types, not System.Runtime.InteropServices.GuidAttribute. It should also confirm the hash, GUID, size, offset and field-index values are unchanged.